Several test classes each carry their own private copy of the same "step frames until a condition holds or a time limit runs out" helper. The copies have drifted: some return whether the condition was met, some return nothing, and one test writes the loop out inline. I want a single shared helper that every test uses, with one agreed behaviour, so a fix or change to how waiting works lands once and tests that need to assert on the outcome can do so.

EnemiesTests has a private Until(done, seconds) that calls UnityHost.Step() while i < seconds * 60 and done() is false, and returns nothing. Bosses1Tests and ModesTests each have a void RunUntil with the same loop. Bosses2Tests and Bosses3Tests have a RunUntil that returns done() after the loop, and Bosses3Tests writes the bound as seconds * 60f. PauseGameOverTests writes the loop out by hand for 60 * 15 frames. They all count frames at 60 per second. The only real difference is whether the caller gets the result back.

I'll move one bool-returning RunUntil into LevelSupport, which the test classes already use for StartLevel, State, DestroyTargets and Ship, and delete the private copies. Returning bool covers both kinds of caller: Bosses2 and Bosses3 wrap it in Assert.True or Assert.False, and the void-style callers in EnemiesTests, Bosses1Tests and ModesTests can ignore the result. I'm not making a second void overload, because that would keep the same split I'm trying to remove. I'm rewriting the inline loop in PauseGameOverTests as RunUntil with a 15-second limit as well.

One edge case is predicates with side effects. Shoot in EnemiesTests checks the target inside its lambda, and ShootBoss in Bosses2Tests increments a frame counter. A helper that checks done() one more time after the loop runs that predicate once more than the old void versions did. I need to check that one extra call doesn't change what those tests see. The limits passed in, whole seconds such as 1 or 15, keep working either way. No new test is needed. The existing tests have to pass unchanged, which shows the shared helper waits the same number of frames as the old copies.